The expansion ("zouchiku") check always answers "already complete", so the player can never build the next mansion type. The check should say whether an expansion is possible and, if not, why. Without it the game cannot move past the first mansion to the ending.

CheckBuild returns 0 no matter what. Its result indexes the messages in Mes_ZouchikuMes, so the player always sees the first message and can never expand. The message slots are 0 for already finished, 1 for construction in progress, 2 for the boss not yet defeated, 3 for not enough money and 4 for buildable. I'll write that mapping in a doc comment and check the conditions in that order. The order matters because more than one blocker can hold at once, and the player should see the most basic one first.

The first test is mansionType against Setting.MaxFloor - 1. The top type never expands, and this check comes before the BossKilled and ZoutikuMoney lookups. After that I check TempData.koujiState against KoujiState.None, then BossKilled for the current type. Last, money must be at least ZoutikuMoney; exactly enough is allowed. Tests should cover each return value, mainly the exact-money boundary and the top mansion type. They should also check that beating the boss quest then lets the player build.